The grid component exposes its Enter-navigation column list as a public property spelled "OrderColomns". The misspelling is part of the public surface and its doc comments, so every form that configures Enter order has to repeat it. It should be spelled "OrderColumns", with the same behaviour. Callers need updating, and Enter navigation must keep working exactly as before.

The grid has a public List<DataGridViewColumn> property, OrderColomns. It is hidden from the designer and not serialized. MoveToNextOrderedCell reads it: when the list is null it returns false. Otherwise it filters the list to columns that belong to this grid and are visible and not read-only, returns false if none remain, and then moves to the next such column or to the first one on the next row. The class summary and the method's doc comment repeat the misspelling. I want a plain rename to OrderColumns everywhere in this file. The filtering and navigation logic stays as it is, so behaviour is identical.

I'm not adding an obsolete alias under the old name. The property is only set in code, never by the designer, so a clean rename is enough as long as every caller moves at once. One form I know of rebuilds the list from its non-read-only columns and assigns it through the old name, so it must switch to dg.OrderColumns. I still need to search the rest of the project for other references, since any I miss will stop the build. A test should set OrderColumns on a grid and check that Enter visits those columns in order and wraps to the next row's first column. It should also check that a null or all-read-only list still falls back to moving down as usual.